Pressing T to transform makes the transformer face the wrong direction instead of the robot's heading. When the transformation finishes, the player is also not handed back to the chosen robot, so later controls, radar and camera act on the wrong object. Both problems should be fixed.

When the transformation starts, the code copies the Target's position and rotation onto Transformer. It then rebuilds the rotation with Quaternion.Euler, forcing X to 90 and using rotation.y and rotation.z for the other two axes. Those are quaternion components, small values between -1 and 1, not angles. So a robot turned 90 degrees ends up with a transformer turned almost not at all. The fix is to read eulerAngles.y and eulerAngles.z instead. I keep the overall approach, which forces only X and keeps the other two angles.

In the coroutine, after the 2-second wait, Target probably still points at whatever it was reassigned to during the transformation. So I set Target back to players[GlobalGameHandler.playerNo] before the IsCar branch. Tests should check three things. First, the transformer rotation matches Euler(90, 90, 0) for a robot at yaw 90, compared up to quaternion sign. Second, Target is the robot afterwards. Third, radar and camera follow it.